The AIMove script has small leftovers that clutter the code. There is a doubled semicolon after the left waypoint assignment and a pointless "+ 0" in the stop-distance check. They should be cleaned up so the code reads clearly, with no change to how the AI drives, brakes or pauses.

In the lane-change branch, wpLeft is built from transform.position plus a forward offset of 5000 and a random leftward offset between 300 and 600. The statement ends with "; ;", which leaves an empty statement behind. In the braking block, smoothBrake runs when tr is non-null or bStop is set. If tr is within 12f plus zero of the AI, the position is reset to previousPos to fake a pause. The "+ 0" does nothing and probably marks an abandoned tuning offset. Both are harmless but suggest something unfinished to a reader.

I remove the stray semicolon and the "+ 0" and leave everything else alone. I deliberately do not pull the 12f or the waypoint numbers out into fields, because that goes beyond cleanup. The comparison stays "<= 12f", so the distance threshold, including the exact-boundary case, behaves the same. No test should see a difference. At most, a quick play-through can confirm that lane changes and the pause-before-collision still behave as before.